CSV files generated for SFTP upload pile up in the AutoGenCsv folder and are never uploaded by the background loop. Leftovers from a failed attempt or a previous session also wait until some other action triggers an upload. When SFTP is enabled, waiting files should be uploaded on the regular retry schedule, even when no new events arrive.

Right now the ping loop only enters the SFTP block when DataForSftp has entries, no batch is in use, and the retry time has passed. Inside the block it calls bleMgr.AutoGenerateCsv on a snapshot of the queue and trims the queue on success. Nothing in the loop then pushes those CSVs out. If the queue is empty, files already sitting in the AutoGenCsv folder are never touched. I drop the DataForSftp.Count guard so the block runs on every retry interval. Generating from an empty batch probably needs a look to confirm AutoGenerateCsv handles an empty list harmlessly. After generation, if GlobalSettings.SftpEnabled is true and any *.csv exists under App.CommonDataPath + "AutoGenCsv\\", I call bleMgr.ExecuteSftpBatch.

I check the folder on disk instead of relying on the return value of AutoGenerateCsv. That way files from earlier failures are retried too. A missing directory just means there is nothing to send. nextSftpTry is still advanced afterwards, so uploads are throttled by SFTP_RETRY_INTERVAL_MS. A test should pin down three things: no upload when SFTP is disabled, no upload when the folder is missing or empty, and a single upload per interval when files wait and the queue is empty.